The drag-and-drop service in the UI misbehaves once drop targets come and go. A target that leaves the visual tree, for example when a view is closed or a tab is switched, stays in the service's list of targets. A target that comes back is not reliably listed again. The recorded mouse-down point also lingers after a drag ends, or when the mouse moves without a pressed button, so a stray move can start a new drag. Finally, an accepted drag-over is not reported as handled, so parent elements can override the Move effect. The list of targets should match what is on screen, stale drag starts should not happen, and an accepted drop target's feedback should hold.

Today, when the drop-command attached property gets a value, the element is hooked to Drop, DragOver, DragEnter and DragLeave and added to the static `_dropTargets` collection. When the old value is cleared, those handlers are removed. Nothing else changes that list during the element's life. An element that unloads stays referenced, and later code that loops over `_dropTargets`, such as the adorner reset after `DoDragDrop`, probably still touches detached elements. Their adorner layer may be gone, and the references also keep the elements in memory.

I plan to follow the element's lifetime through its Loaded and Unloaded events. I subscribe to them next to the drag events and unsubscribe in the old-value branch so the pairs stay balanced. The Unloaded handler removes the element from `_dropTargets`. The Loaded handler adds it back, but only if it is missing, because the property-changed path already adds it and elements that were never unloaded must not appear twice. I'm choosing this over pruning the list during each drag. Cleaning up only when the property clears would not work, because an unloaded element usually keeps its property value. The events fire when the tree changes, so the list stays correct without extra checks at drag time. Loaded can fire more than once, for example when a tab is re-selected, and the contains check handles that.

The second problem is the stored click point. In the mouse-move handler, the branch that starts a drag calls the blocking `DoDragDrop`. After it returns, the drag click point stays set on the source. I clear it right after `DoDragDrop` with `SetDragClickPoint(dragDependencyObject, null)`. I also add an else branch that clears it on the source when the outer condition fails, which is probably the case where the left button is no longer pressed. Without this, a later move could measure its distance from an old origin. The code that reads the click point probably needs to treat null as "no drag pending". I need to confirm that before relying on it.

In DragOver, when the drop command's `CanExecute` accepts the data, the code sets `Effects` to Move but leaves the event unhandled. I set `Handled` to true in that branch only. Rejected drags stay unhandled so that an outer drop target can still decide.

Tests should cover several cases. Unloading a registered element removes it from `_dropTargets`. Reloading it lists it exactly once. Clearing the property detaches the Loaded and Unloaded handlers. After a drag completes, or on a move without a pressed button, the click point is null. An accepted DragOver is marked handled and a rejected one is not.